The editor infrastructure project no longer compiles. The partial class BootstrapComicProjectStore is split across several files, and some of its nested DTO records are declared more than once. Several files also import namespaces that are probably unused or no longer exist. I want the project to build again with one definition of each DTO, and saved project JSON must keep reading and writing exactly as it does now.

This file declares a private SceneCompositionDto record inside BootstrapComicProjectStore, with zoom, camera, background, music, motion, path, timeline, runtime, exploration, sky, lighting, construction and brick fields. Other parts of the same partial class appear to have gained their own copies of scene-related records. SceneDocumentDto, RuntimeScriptActionDto, ExplorationStarterPointSettingsDto and TransformDto are also repeated across part files, and a nested type declared twice in one class is a compile error. The file also imports MeldeTro.Application.Abstractions.Persistence, MeldeTro.Domain.Entities and MeldeTro.Domain.ValueObjects. Nothing left in it needs them, and they may not resolve at all. I will drop this copy and keep one canonical definition per record rather than renaming copies, since the serializer only needs one shape per document section. I will also trim the stale usings in each part file.

The surviving SceneCompositionDto probably has a different positional order, so positional call sites must be checked. The default-composition factory needs explicit named nulls for BackgroundAssetId, BackgroundMusicAssetId, TargetX/Y/Z and MotionTargetNodeId. The node mapping must read node.Kind and node.AssetReference instead of NodeType and Asset. Because JsonSerializerDefaults.Web derives property names from parameter names, the kept names decide file compatibility. A test should build the solution, create a project, reopen it, and check that the composition and node fields round-trip unchanged.